When the log folder can't be created or the information or error log file can't be opened, the logging methods throw while their writer lock is still held. After one such failure, every later log write blocks forever. A failure here should still reach the caller, and the lock should be released first so logging can recover.

Both the information-log writer and the error-log writer call AcquireWriterLock(-1) with an infinite timeout. Then, outside any try, they call Directory.CreateDirectory(LogFolderName) and construct a StreamWriter on the log file. The existing comment even says these throw while the lock is held. The try that follows probably releases the lock in a finally, but it only covers the write itself. So a permission error, a bad path, or a file locked by another process leaves rwlLog or rwlError owned. The next writer then waits on it with no timeout.

I'll put the folder creation and stream opening in their own try, with a catch that calls ReleaseLock and rethrows. The stream stays declared outside so the existing try/finally around the write is unchanged. Moving everything into one try would also work, but then the finally would have to cope with a null stream. The rethrow keeps the caller's view of the failure the same. A test should make the folder or file fail to open, expect the exception, then confirm that a later log call neither hangs nor fails once the path is usable again. I should also check the other logging methods in the file for the same pattern.